The world corps info screen does not compile against the current enums. It checks the user's guild grade with eGuildGradeType.NONE and a formation slot's attack type with EArmyAtkType.NONE. Neither name matches the enum the rest of the code now uses for those fields. The screen should do the same checks against the shared member-grade and attack-type enums, so the project builds and the screen behaves as before: guild text cleared when not in a guild, and empty troop slots disabled and gray.

In this screen the user info block compares m_pUser.m_pGuild.m_eGrade to eGuildGradeType.NONE to decide whether to blank the guild label and info. The corps block reads pCorps.m_pTFm.aeAtkType[i] in three places. While filling the twelve troop buttons, a NONE slot has its select button disabled. On selection, picking a NONE slot resets nPos to -1. While restoring sprites, NONE slots are skipped so they stay gray. The trouble is naming. Other screens compare the same guild field to names like EGuildGrade, EAlliance_Member and EAllianceGrade.WITHOUT, and code elsewhere compares the attack-type array to EAttackType. The same fields are checked against several different enum names across files.

I'm settling on EGuildMemberGrade.NONE and EAtkType.NONE, which the other screens and the network code are moving to as well. I'm not adding casts or local aliases, because those would keep the split alive. Only the enum names change. The branches, the loop over 12 slots and the nPos fallback stay exactly as they are. I still need to confirm that EGuildMemberGrade.NONE really means "no guild", since Inter_Invite_Friend used to compare against a value named WITHOUT. I also need to check that nothing else in the project still uses the old names.

For testing: a user with no guild should get empty guild text. Empty formation slots should be disabled and keep their gray sprite. Selecting an empty slot should clear the selection. Once the build is clean, I'll run one check with a user who is in a guild and one with a user who isn't.